In the push-pop grand prize, hitting the same pin repeatedly still adds to the shared hit count. Three hits on one pin can therefore trigger the grand prize, which should need three different pins. Each pin should count only once until the count resets.

Today OnCollisionEnter in Pong_PushPop_GrandPrize_Collide runs as a coroutine on every ball collision. It plays the effect, waits 0.5 seconds, plays the fall animation, and increments PushPopsHit on the parent. The old comment says outright that repeat hits on a pin that is already down still count. So one pin struck three times reaches the third-hit path, and the prize is awarded. I'll give each pin a counted flag that is set at the start of the collision, before the wait, so a second hit during the wait can't slip in. I'll also store countedAt, the count value after this pin's increment.

To rearm a pin, I'll have Update watch the parent's count and clear the flag once PushPopsHit falls below countedAt. That way the pin needs no reset hook from the parent. This probably relies on the parent resetting the count to zero, which still needs a look. The test fires three balls at the same pin with a wait between shots. It should then assert that PushPopsHit is 1 and that the PipeShield under Table stays active.